The ChartCore enum used for label, title and legend alignment is named IndexLevel, which says nothing about what it holds and misleads anyone reading the alignment code. It should carry a name that describes item placement, and every use across the chart wrapper and the core should follow. Behaviour and numeric values must not change.

Today the message area that shows "String_NoChartAreas" gets its alignment set to IndexLevel.Center, and the legend code builds a LabelPlacementInfo by casting legend.Alignment straight to IndexLevel. The enum's values are Center, Top, BottomLeft and so on, so the name IndexLevel has no link to its meaning. I am renaming it to ItemPlacement rather than adding a second enum and mapping between the two. A second enum would duplicate the values, and the existing numeric casts would still need both sides kept in step. Several other wrapper enum comments in the project also point at the wrong ChartCore types, so I am correcting those as well.

The rename has to reach every use: the Alignment properties and fields in the core label classes, GetAnchorAndOffset, IsAnyOf, the LabelPlacementInfo constructor and its Anchor and Position members, the title code, and the cref docs. The casts from the wrapper Alignment enum only work because the numeric values match. The comments that note this now need to name ItemPlacement. Nothing should change at run time. A test should check that each wrapper Alignment value cast to ItemPlacement gives the member with the same name, and that GetAnchorAndOffset still returns the same anchors and offsets as before.